The reader code that parses strings, comments, lists, quasiquote/unquote, `#` literals, characters and symbols is very hard to follow. Each procedure builds a helper closure object, and these closures use short, meaningless names for their types, for their back-reference to the enclosing reader, and for their continuation methods. A reader cannot tell which branch handles an escaped newline, an end of file or a dotted tail. I want descriptive names throughout these routines, so the code can be reviewed and debugged. Parsing behaviour must stay exactly the same.

Each reader procedure here follows the same pattern. It allocates a closure object, optionally stores `this` in a field, builds a `LexicalEnvironment` from `penv`, and binds `args[0]`. It then tests a series of predicates fetched from parent bindings and returns into one of the closure's methods, or wraps a method in a `Func<object>` behind `Symbol.TRAMPOLINE`. The logic is fine. The problem is that the types are called `fi` through `fz`, the back-reference fields are `abz`, `ack`, `acq`, `ada`, `ade` and so on, and the branch targets are `aca`, `acb`, `acr`. None of these names say anything. The only way to learn what `acd` does is to read the predicate in front of it and guess.

I plan a pure rename. The meaning of each branch can be read from the character or predicate tested just before the call. In `g97_anonymous` the checks against 'n', 'r', 't', '\\' and '"' lead to EscapedNewline, EscapedCarriageReturn, EscapedTab, EscapedBackslash and EscapedDoubleQuote, and the final fallthrough becomes InvalidEscape. The closure type itself becomes QuotedStringEscapeClosure. In `g66_loop` the first check leads into an EOF error, so that target becomes RaiseEof. The others become ConsumeAndLoop, SkipWhitespaceAndLoop, ReadCloseParen, PeekAndContinue and ReadFormAndLoop. The same approach names the targets in the unquote, pound-dispatch, character-literal, eat-whitespace and read-tokens closures. For the trampolined entry points, such as `closure.ach` in read-comment and `closure.aej` in read-from-string, I pick names that describe the continuation, like CallLoopWithValue and Apply. Each predicate's meaning is a guess from its binding index and position, so I still need to check each choice against the method body.

Every back-reference field will be called `owner`, whatever it is called today. It always holds `this`, so one name across all closure types is clearer than a distinct name per type. It also makes the pattern easy to spot. I am not merging the closure types or pulling the shared env setup into a helper. That would change structure and allocation, and the goal here is readability with identical behaviour. Some method names repeat across types, such as RaiseEof in three closures and ReadFormAndLoop in two. That is deliberate, since each closure does the same kind of thing in its own context, and overloads in separate classes cannot clash.

The main risk is leaving things inconsistent. The closure class declarations have to carry exactly the new type names, field names and method names. I still need to find where those classes are declared and rename them there in the same step. Otherwise the call sites will not compile. The method-group conversions to `Func<object>` must also point at methods whose signature still fits. I also need to check that `owner` does not collide with an existing member of any closure, and that the closures' own bodies do not still reference old names such as `abz` internally.

Nothing around the calls changes. The binding indices, the `Equal(..., (object)false)` tests, the `Bounce` calls and the ternary shape all stay as they are. Only identifiers move. Probably the only runtime-visible strings here, such as the "eat-until-newline" procedure name, stay as well, so error text should not shift.

For verification, the build must succeed first, since compilation is the strongest check for a rename like this. After that, the reader's existing behaviour should be confirmed unchanged. A test should read strings with each escape, an invalid escape, comments, nested and dotted lists, unclosed lists hitting EOF, quasiquote with unquote and unquote-splicing, `#t`/`#f`, invalid `#` literals, character literals and vectors. It should assert the same results and the same errors as before.